Adding a range style can corrupt the style edge list. The edge appended at the end never gets linked from its predecessor. A zero-length or collapsed range can also get its end edge placed before its start edge. Styles should stay correctly ordered and linked so that style lookup and rendering work.

Today the add path calls FindEdge separately for the start and end positions and inserts each edge with AddEdge. AddEdge sets the new edge's Next and its predecessor's Next only when index < _edges.Count. When the edge is appended at the end, the previous last edge keeps its old Next, so the chain skips the new edge. That is a real bug, even though the old comment describes it as deliberate. The fix is to update the predecessor's Next whenever index > 0, and set the new edge's Next only when a successor exists.

Second, the end edge's index comes from FindEdge on Range.End, which runs with the start edge already inserted. For a range where start and end coincide, or where FindEdge places ties before existing edges, the end index can land at or before the start index. I clamp it to at least startIndex + 1 rather than changing FindEdge, whose tie behaviour other callers probably rely on.

Tests should cover appending a style after all existing edges and walking Next through the whole list. They should also check that an empty range gets its start edge before its end edge.